The sound setup and the sound-effect calls pass key-direction constants such as KEY_DIR_7 where they mean audio slot numbers. A reader can't tell which sound plays, and a retuned key constant would silently move the sound table. The sound slot numbers should be written as what they are.

In snd_table_init, the BGM table is registered from slot 1, but the SE table starts at KEY_DIR_7. The file's header comment also says "SE from KEY_DIR_7 (21 cursor, 22 decide)". So the constant only works because its value happens to equal 21. Key-direction input codes and audio slots are unrelated, and if the input constants are ever renumbered, se_tbl lands on the wrong slots. Every cursor and decide sound follows it. I am writing the literal 21 at the table registration, to match the literal 1 already used for BGM, and rewording the comment to say SE starts at 21 with 22 as decide.

The same misuse shows up at the callers. snd_req_sub is called with KEY_DIR_7 and KEY_DIR_8, and other unrelated values such as gamPha, window flags and loop bounds also borrow KEY_DIR_* names. Those callers need the same change in the other files, so the numbers stay consistent. Whether I will be renaming KEY_DIR_* at all still needs a look. A check worth keeping: the first SE entry still plays as slot 21 and decide as slot 22.